When the single-well screen (Form10) is opened for an unsteady case with SISUI = 1, TextBox1008 shows LWPL instead of the unsteady value U(28). So the field disagrees with what the calculation screen displayed. It should show U(28) in every unsteady case, matching the drawn result.

Today, when D(0) is 2 or 3, Form10 fills TextBox1007 from U(27) and then branches on SISUI. In the SISUI = 1 branch it writes LWPL into TextBox1008 and MIKAKER into TextBox1009. Only the else branch writes U(28) into TextBox1008. The existing comment even admits this overwrites what FORM10HITEIZYOU put there. So with SISUI = 1 the user sees a different number from the unsteady value that was drawn. The fix is to set TextBox1008 from U(28) unconditionally, before the SISUI check. The branch then only decides TextBox1009: MIKAKER or dashes. I'll update the comment to say this block repeats what FORM10HITEIZYOU displayed.

This probably goes with Form9's redisplay fixes, which read the wrong C, U and D indices and clear the wrong TextBoxes. A test should run the unsteady mode with the SISUI = 1 option and compute on Form9. It should then open Form10 and assert that TextBox1008 equals Format(U(28), "###,##0.000").